Renaming a file given as a bare name, with no folder part, does not stay in the current folder: the new name comes out rooted under the directory separator. A bare name should be renamed where it is, in the current folder, like names that carry a folder.

Rename builds the destination by taking Path.GetDirectoryName(sourceFileName) and gluing it to the new name with Path.DirectorySeparatorChar in between. For a bare name like "a.txt", GetDirectoryName returns an empty string. So the destination becomes the separator followed by the new name, which is a rooted path. The file then goes to the root of the current drive or filesystem, or fails there, instead of staying next to the source. Paths with a folder part work because the joined pieces are both non-empty.

I'll let Path.Join combine the two parts. It skips an empty or null folder part and adds a separator only when one is needed. That avoids a special case for the empty folder. The existing comment says a new name with its own folder part nests under the source folder and that rooted paths are not handled specially. Path.Join keeps both of those true, and I'm not widening scope here. The test writes a uniquely named file in the working directory, renames it to the same name plus a suffix, and checks the contents at the new name. Both names are deleted in a finally block so a failure leaves nothing behind.